Several COM interface members in the add-in point to types in the Easymap.AddIn.COM namespace, but the real classes live in Easymap.AddIn. These are Sheet, SheetStatusChangedEventArgs and DocumentMetadata. The event sink, the sheet collection indexer and the finders should use the real public types, so that late-bound and early-bound clients get one consistent surface.

The SheetStatusChanged sink method declares its argument as Easymap.AddIn.COM.SheetStatusChangedEventArgs. The sheet collection's default indexer (DispId 0), FindByCaption and FindByName return Easymap.AddIn.COM.Sheet. The matching classes are in the Easymap.AddIn namespace. The new delegate file declares SheetStatusChangedHandler there against the plain SheetStatusChangedEventArgs. The document interface is moving DocumentMetadata from COM to Easymap.AddIn in the same way. So these signatures should name the Easymap.AddIn types. Otherwise the handler, the sink and the collection would disagree about the type.

I am keeping the interfaces in the COM namespace and their DispIds unchanged. Only the referenced types move. An alternative would be aliasing or keeping COM-namespace copies, but that would produce duplicate types in the type library. I still need to check that the implementing classes compile against the updated signatures and that no COM.Sheet or COM.SheetStatusChangedEventArgs references remain. A test should index the sheet collection by number and by caption, confirm the object returned is an Easymap.AddIn.Sheet, and check that a COM sink receives the status event with its Text and Position.